When a hero level-up request fails (the server replies with a non-zero state), the hero screen's reply handler stays subscribed. The green button's two-step counter is also never reset, so the button stays stuck in its "send request" step. Repeated attempts then stack duplicate handlers, so a later success can fire the level-up animation and sound several times. If the screen is destroyed while waiting, a stale handler stays attached too. Every reply, success or failure, should leave the screen in a clean, ready state.

Right now OnClickGreen subscribes HeroManager_HeroUpLevel_Event to HeroUpLevel_Event just before calling Request_HeroUpLevel. The handler only unsubscribes inside the state == 0 branch, and any other state does nothing. So after a failed request the subscription leaks. The next click adds another copy of the handler, and __clickNum is never reset, because per the doc comment getRoleDesc is what resets it, and that only runs on the success path.

I'll move the unsubscribe to the very top of the handler so it runs once per reply whatever the state is. The success branch otherwise stays as it is: ShowUpAni, the LvUp sound, the UpdateGamePlayer_Event subscription, and the coroutine. For a non-zero state I'll call getRoleDesc so the counter goes back to 0 and the panel refreshes to the real data. I'm not adding a separate reset of __clickNum, because getRoleDesc already owns that reset and also refreshes the display.

I also unsubscribe in OnDestroy, since the object can be torn down between the request and the reply. Removing a delegate that isn't attached is harmless in C#. It's worth checking that GameRoot.instance and its player are still alive during teardown, which is probably true. The two comments describing the old "only on state 0" behaviour need updating. A test should check that a failed reply leaves no handler attached, that __clickNum returns to 0, and that a later success plays the animation exactly once.